Two problems in the graph similarity service. The spectral comparison pads the smaller graph's ascending Laplacian spectrum with zeros at the end. That lines up zeros against the largest eigenvalues of the other graph, which inflates the distance and contradicts the isolated-vertex reasoning behind the padding. Separately, graph edit distance results should carry a Weisfeiler–Lehman hash for each input graph, so callers can quickly tell likely-isomorphic pairs apart. This must hold whether the exact or the approximate path computes the distance.

Today `PadArray` copies the source array into the start of a zero-filled array of the target length, so the zeros end up at the tail. The Laplacian spectra come back in ascending order, and the comment's own example shows the flaw: {0,1,3} becomes {0,1,3,0} and is compared against {0,0,2,4}, putting a 0 against a 4. The intent is that the smaller graph behaves as if it had extra isolated vertices. Isolated vertices add zero eigenvalues, which belong at the low end of an ascending spectrum. So I copy the array into the tail at offset `length - arr.Length`, leaving the leading slots zero, and I fix the comment to say {0,0,1,3}. The offset is never negative because the spectral distance passes the max of both lengths, and equal lengths copy unchanged. Since `PadArray` is private, I'd still check whether any other caller in this class relies on tail padding.

For the edit distance, the method currently returns early from either `ComputeExactGED` (both graphs at most eight vertices) or `ComputeApproximateGED` (with `beamWidth`). To attach hashes on both paths, I collapse the branch into one result variable with the same size condition. I then set a hash for each graph using `WeisfeilerLehmanHash` before returning. The result type has to expose two writable hash fields; that needs checking where it is defined. Hashing adds work on every call, but it is cheap next to the edit distance search itself.

Tests should pin down the padded spectral example (or an equivalent distance value). They should also check that hashes are present for small inputs, which take the exact path, and for inputs over eight vertices, which take the approximate path. Isomorphic inputs should yield equal hashes.